In the milestone-reading code, the local variables holding a milestone's ID and the constructed milestone object carry cryptic names (nStnnId, pStnn). These names make the code harder to read and maintain. Rename them so they plainly say what they hold. There should be no change in behaviour. This belongs to a wider cleanup of misleading or unclear local names in the service.

There are two places that read milestone rows from a data reader. One loops over all rows for a project and adds each milestone to mStones. The other reads a single row into mStone. Both store column 0 in a local called nStnnId. The loop also builds the object into pStnn before adding it to the list. It is unclear what "Stnn" is meant to stand for, and a reader has to work out from the MantisMilestone constructor call that these are a milestone ID and a milestone. The fix is purely a rename. I'll use nMilestoneId for the ID in both methods, which keeps the Hungarian "n" prefix that sName, sDesc and nProjectID already use. I'll use milestone for the object in the loop. I'm leaving mStones and mStone alone, because they are readable enough and are probably used outside these blocks.

These are locals scoped to the while-loop body and the if-block, so nothing outside the methods refers to them. No callers need to change. I must replace every use within each block, including the constructor arguments and the Add call, or the code won't compile. Behaviour is unchanged, including the column reads, the int-to-bool conversion of column 4, and passing nProjectID from the argument. So the existing milestone retrieval tests should pass as they are. A test that checks the returned ID and fields still match the row data is enough to pin this down.